In the host window, the soft-key menu that belongs to each pane is not shown next to that pane. The user sees the main instrument pane and the instrument bar, but not their soft-key menus, so those commands cannot be reached from the host. Each pane should appear with its soft-key menu beside it. Using a menu should make its pane the active one. Maximize and restore should treat the pane and its menu as one unit. The bar's gauges must still fit fully inside the visible window.

Right now `CreatePane` gets a control from `_application.ChangePaneContents` and adds it straight to the form's `Controls`. When there is a real pane, it wires `Enter` to `ActivatePane`. `pane.MenuArea` is never placed in the host. `LayoutPanes` sets `Visible` and `Bounds` on `_mainPane` and `_barPane` directly. It gives the main pane everything above `BAR_HEIGHT` and the bar that strip at the bottom, or the full client area to the maximized pane. So the soft keys have no place in the host's layout at all.

I'll give each pane its own container panel. The pane control is docked `Fill` inside it, and when a pane exists its `MenuArea` goes in the same panel. The Fill control has to be brought to the front so it docks last and takes whatever space the menu area leaves. The menu area's own docking side is probably set by the pane itself, and that needs a check. Entering the menu area should also call `ActivatePane`, so clicking a soft key activates the right pane.

`LayoutPanes` then works on `Parent`, the container, for visibility and bounds. Hiding or maximizing then covers the menu together with its pane. I prefer this to positioning the menu area as a separate sibling, which would mean doubling every layout and visibility rule. When `pane` is null, the fallback control still gets a container, just without a menu. That way `Parent` is always valid.

Tests should pin two things. The bar's instruments panel must lie inside the host's client area, with each gauge inside that panel, now that the menu takes some width. Maximizing must still hide the bar, and arrow and Enter keys must still move focus and select cutouts in the narrower pane.